After moving the application to MySQL Connector/NET 8, several data-access paths fail on calls that worked under 6.9. The shared query helpers, covering plain execution, paged queries, transactional execution and row-counting queries, now fail, and so do the DAO inserts that return the new id through a script. All of these send more than one SQL statement in a single command. The goal is for these operations to run under Connector/NET 8 exactly as they did before. Parameters, transaction handling and result reading must not change, because a large part of the application depends on these helpers.

In each of these helpers the code builds a MySqlCommand, adds its parameters, opens the connection if needed, and then calls command.Prepare() before the adapter or transaction logic runs. The paged helpers then fill a parent data adapter, and the counting helpers compute totalRows. The command text in these paths holds several statements: a paging or count query alongside the main one, or an INSERT followed by a SELECT of the new id. Connector/NET 6.9 ignored Prepare(), so the multi-statement text simply went through as a normal query. Connector/NET 8 really prepares on the server, and the server does not prepare multi-statement text, so the call now fails before execution.

I could split each script into separate commands or rework the id retrieval to use LastInsertedId. That would touch every caller's SQL and change how the insert DAOs read their scalar. Dropping the Prepare() call matches what actually ran under 6.9, because execution was never prepared there in practice, and it leaves the SQL, parameters and transaction flow alone. I am leaving a short Spanish comment at each spot so nobody adds the call back. The local-versus-caller transaction logic (transaction ?? conn.BeginTransaction()) stays as it is.

The same pattern appears in other DAOs, such as the comisiones and contabilidad inserts and the CFD insert. Those need the same change, and I should search the project for any remaining Prepare() call on a multi-statement command. A test should run, against a Connector/NET 8 connection, a paged query, a count query and an INSERT-plus-SELECT insert. It should check that the rows, totalRows and the returned id come back correctly, both with a caller-supplied transaction and without one.